Each time the menu scene loads, another RaceCentralClient comes into being, and the old one's handlers stay on the static SignalR and Facebook events. After a few menu loads, a single backend push of player data is handled several times. A change in connection state also writes an error to the console. Each push should be handled exactly once, and connection changes should log no errors, no matter how often the menu reloads.

RaceCentralClient.Awake hooks the static events: FacebookUtil.OnUserInfoReady, FacebookUtil.OnLogout, SignalR.OnConnectionStateChanged, SignalR.OnPlayerUpdated and SignalR.OnStatsUpdated. Nothing ever unhooks them. Each scene load creates a new client, and the destroyed client's handlers stay on those events. So a pushed player update fans out to every client created so far, and RaceCentralClient.OnPlayerUpdateEvent fires more than once. Handlers of destroyed instances probably touch dead objects when the connection state changes, which would explain the "Error:" output. The fix that fits the code is an OnDestroy that removes exactly what Awake adds. I could instead guard Awake with a static "already hooked" flag or make the client a DontDestroyOnLoad singleton. But both tie the handlers to whichever instance came first and fight the per-scene setup. The race scene still needs to keep the connection and take pushes during the race, so it now also creates its own client.

The test should load MenuScene three times and wait each time for a login and a live SignalR connection. It then pushes Coins = 7 and waits until PlayerProgression.Coins reflects it. It runs frames a little longer so that late duplicate handlers or connection-change logs can show up. Finally it asserts exactly one player update and no "Error:" text in the captured console. Console output and event subscriptions must be restored in a finally block.